The cash register (Caixa) tests check opening, logging in and refusing closed registers, but nothing checks the full path a cashier actually follows. That path is to settle an invoice instalment in cash while the register is open and then close the register with a matching count. We need a test that creates a three-instalment invoice, settles the first instalment in cash, and confirms the results. The instalment must be marked paid, the invoice balance must drop, the register's partial and cash totals must reflect the payment, the close must show no discrepancy, and exactly one register movement must be persisted with the paid amount.

The existing tests in this class build a Caixa with Caixa.abrir, save it, and check how logar behaves, including the CaixaFechadoException when dataFechamento is set. None of them follows money into the register. The payment side involves Fatura.geraFatura, Pagamento.criaPagamento, the FaturaParcelaLiquidarLista.pagar call and the transaction from TransacaoFactory, and it is probably covered elsewhere, if at all. The link between a payment and the logged-in register, and the closing arithmetic that depends on it, has no regression guard.

I want one end-to-end test written through the public domain API rather than by poking at CaixaMovimento rows directly. A seeded movement would only test the closing maths and would say nothing about whether paying an instalment records anything. So the test saves a Numerario with the DINHEIRO description, builds a CondicaoPagamento with 30/60/90-day terms, and generates a 100m invoice for a new Parceiro under a revenue ReceitaDespesa. It then opens and logs into a register for the same date and pays the lowest-numbered instalment with a single cash composition. I expect 100 split three ways to give 33.33 for the first instalment and leave 66.67. That rounding is worth pinning because it shows which instalment absorbs the remainder. I'm inferring it from the split logic, so it needs checking against geraFatura. The file needs a using for TeldeVio.Repositorio.Entidades.Outros, probably where Numerario and the financial entities live.

The assertions cover each layer. The instalment has idnQuitada set and fatura.saldo is 66.67m. On the register, saldoParcial and composicaoParcialDinheiro are both 33.33m before closing. After caixa.fechar with contagemDinheiro of 33.33m and a save, saldoFechamento is 33.33m and diferencaContagemComposicaoTotal is 0m. Finally a fresh TeldeVioEntities context must return exactly one CaixaMovimento for the register, with valor 33.33m. Using Single catches both a missing movement and a duplicated one, which the in-memory totals alone would not.

Some details to watch. The payment only reaches the register if logar has made it the active one, so the order of abrir, Salvar and logar matters. The pagar call and t.Salvar(pagamento) must share the transaction before the Commit. Reading through a new context makes sure I check persisted state, not cached entities.